Nothing in the test suite checks that printing the long-term plan from the main window's long-term plan tab actually produces a usable page. A regression could print it in portrait, or print a blank page with no text, and no test would fail. I want a test that presses the tab's print button, accepts the print dialog, and checks the page the printer writes: it must be landscape and must contain text. That covers a path users depend on.

The existing report tests in ReportViewerTests cover the PDF-export path. They read the exported text and check the message "PDF was output normally.", but nothing checks the print path behind btnPrint_LTP. To check what was printed without a human looking at it, I use the environment's printer called "PDF", which is probably cups-pdf writing into ~/PDF. A small helper takes a start time, polls that folder every 500 ms for up to 60 tries, and returns the contents of the first .pdf file listed with a write time at or after that time, but only once the file ends with %%EOF. If nothing complete appears it returns "", so a hung or missing job fails the checks instead of throwing. I back the start time off by one second to allow for timestamp granularity.

The test selects tab index 1, calls setLTPTab, and registers a dialog handler that clicks the print dialog's AcceptButton. It then clicks the print button and clears Forms.frmMain. Rather than parse the PDF, I match the first "/MediaBox [0 0 w h]" and require the width to be greater than the height, which means landscape. I also require "/Type/Font" as evidence that text was drawn, not an empty page. This relies on cups-pdf writing the MediaBox in that spacing, which still needs a check. Separately, a MenuTests click on the critical button now targets COLOUTSTDG_EXP + 2, the third column of the button's span, so that test also needs attention.